The admin OData controllers no longer build against the current OData library. They still import the old System.Web.OData namespaces, and the theme content item template controller overrides Post, Put, Patch and both Delete overloads with Task-returning signatures that no longer match its base controller. The admin API should compile and route as before. Creating, replacing, patching or deleting a template, including bulk deletes, must still reset the content cache key provider so the site does not keep serving stale template content.

Today the controller imports System.Web.OData and System.Web.OData.Routing. Its write actions are declared as overrides returning Task<IHttpActionResult>. Each one calls the base method, calls ContentCacheKeyProvider.Value.Reset(), and returns the base result. The comment on Post says the base task is returned without being awaited, so Reset can run before the save finishes. The base controller's write actions are probably synchronous now and return IHttpActionResult, which is why these overrides fail to compile alongside the namespace move to Microsoft.AspNet.OData.

The smallest fix is to follow the base. I switch the usings to Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing and change each of the five overrides to return IHttpActionResult, keeping the same call-then-Reset body. I could instead make these methods async and await a Task from the base, but the base no longer returns one, so that would mean wrapping synchronous work for nothing. With a synchronous base call, Reset runs only after the base method has returned. The Post comment about an un-awaited task probably needs a look, since it describes the old Task-based flow. Delete(Guid key) and Delete(Guid[] ids) both keep their Reset. The summary says DeleteRoute goes through the array overload, so bulk deletes still reset the cache.

The other OData controllers need the same namespace swap. CategoriesController currently uses aliases for the route attributes and can use ODataRoutePrefix directly. A test should pin down that each of Post, Put, Patch and both Delete overloads calls Reset exactly once after the base action returns. It should also confirm that the result the base hands back is passed through unchanged, and that a bulk delete through the array overload resets the cache.